The truncated-image check in the game tests compares the cut image's entry count against a second read of the full image through the same reader. A counting bug in the reader would pass unnoticed. The expected count should come from an independent source.

Right now the test defines a local helper, entriesOf, that opens game.iso with XboxDiscImage.Open and counts its Entries. It then asserts that the cut copy, shortened by 4096 bytes, lists the same number. Both sides of that comparison come from the same parsing code, so the assertion only proves that truncation doesn't change the count. It doesn't prove the count is right. If Entries skipped or duplicated something, both numbers would drift together and the test would stay green.

I'll drop the helper and compare against dump.Count + 1, using the dump the test already has in scope. The extra one is probably an entry that the reader lists but the dump doesn't, likely a directory. I still need to confirm exactly what dump holds so the offset stays correct. The rest stays as it is: the not-a-disc message check and the "cut short" failure when opening the entry with the largest Offset. Together these pin down that a shortened image still lists every file, with the count tied to known content instead of to itself.